Several test classes each carry their own copy of the saved prices file path, built from the resource path plus "Prices.xml". The host test also keeps its own copy of the rule for counting finished database loads, by scanning the log for "Database Finished Loading". These duplicated definitions can drift apart if the file name or log text ever changes. The tests should share one definition of each so they stay consistent and easier to maintain.

Right now the host test in Tests.Host has a private static PricesFile property. PricesTests and a plugin test build the same path inline or privately. The host test also defines a local lambda, loads, that counts log messages containing "Database Finished Loading". It compares that count before and after showing MainForm, to know the start has reloaded the database. TestDatabase.EnsureLoaded separately waits for any such message with its own Any query. These are the same rules written down in several places. If the log text or the file location moves, only some copies would get fixed, and the tests would quietly wait on or delete the wrong thing.

I'll put the path on TestPrices, since that helper already owns starting Prices and reading the file. The load count goes on TestDatabase, as a public Loads method, and EnsureLoaded will wait until Loads() is nonzero. That keeps the same meaning as its current Any check. The host test then uses TestDatabase.Loads() for its before and after comparison and TestPrices.PricesFile for the delete-then-close check. The shared helpers file needs System.IO. PricesTests probably no longer needs its Core using once the private path is gone. Behaviour should not change, so the existing tests passing as before is what pins this down.